On the lottery bet pages with numbered rows, the keypad does not behave like a bet slip. Pressing "add slip" sends the bet straight away, as confirm does, instead of moving the chosen row onto the slip. A single slip row's clear key wipes the whole bet list. Repeat-last-amount does not re-enter the previous stake digit by digit. Picking a row's bet type does not tell the page which row is active. Players should be able to build a slip line by line, drop one line, and repeat a stake before confirming.

Today the root's keypad handlers route everything through the old single-bet flow. `AddSlip` calls `SubmitBet`, so "add slip" acts as confirm. `reqClearOneSlip` calls `ClearBet`, which rebuilds the page's whole list, not just one row. `RepeatLastAmount` passes `lastAmount` to `ShowAllBet` as one value, but the stake is keyed one digit at a time, so any stake above 9 comes out wrong. `lastAmount` is an int that starts at -1, with a `>= 0` guard. `OnTypeBet` only records `curBetLine` and switches to bet mode, so the page never learns which row is chosen.

The row pages are growing their own slip: each keeps the finished rows and a set of `GameSlipItem`s with their own clear events. So the root should forward to the current page rather than hold bet state itself. `AddSlip` plays the click and calls the current page's `AddSlip`. `OnTypeBet` calls `SelectWhichItem(line)` on the page. `reqClearOneSlip` shrinks to the click sound, because the page already hooks `DClear` and removes its own row; clearing there as well would drop the entire slip.

For repeat-last-amount, only the page knows a slip line's stake at the moment it is added. The root therefore takes the value through a setter (`SetLastAmount`), and I make it a long to match the page's long stakes. Nothing has been added while the value is 0, so the guard becomes `> 0`. The value is then keyed through `ShowAllBet` one character at a time, exactly as a player would type it. `SetCanClickNumber` should drive the add-slip key's state through `SetKeysYP` rather than flip `btnData`. `OnLuckyAniEnd` should use `CloseAllMask`, so every mask lifts the same way it does on a tap. I still need to check that both helpers exist on the root and cover both masks.

Tests should pin down several things. Add-slip must not send anything to the server. Clearing one slip row must leave the other rows. Repeating a multi-digit stake must key the same number back. Repeat must do nothing before any line has been added.